When a storyboard is saved in the native format and opened again, its snapshots no longer put parts back where they were. A part moved in one snapshot, for example shifted along X in the second snapshot, shows up in its home position once the file is reopened and that snapshot is activated. The per-occurrence placement that snapshots depend on does not survive the save/open round trip. Activating each snapshot in a reopened document should give every part the same placement it had before the save. Otherwise storyboards cannot be trusted across sessions.

Today a ComponentInstanceOccurrence saves only its ComponentInstance handle, and Load reads only that handle back. The occurrence's path (the chain of component instances that identifies the occurrence) is lost, and so are its traits, which hold the values the snapshots' traits for this occurrence are found by. The owner side has the same gap. Its ComponentInstanceOccurrenceManager is built lazily and fills up only as occurrences are requested, so after a load nothing links the reopened instance to the occurrences the snapshots referred to. I think this is why a moved part falls back to its home transform.

I plan to save the occurrence's path as a list of ComponentInstance handles, plus its TraitDictionary, and read both back in the version-0 Load. I do not want to rebuild a PathedObject while loading, because the handle targets may not be resolved yet. So I keep the loaded handles and build mPath lazily in the Path getter, pushing each instance.Target the first time the path is asked for. Save goes through Path as well, which means an occurrence that was loaded and saved again without ever being touched still writes its path out. The owner needs the same lazy pattern. It saves its manager's occurrences as handles, keeps the loaded list, and hands each one to the manager when the manager is first created. For that the manager gets an internal Add that ignores null targets.

A few edge cases matter. Files written before this change have no "Path" or "Traits" entries, so how LoadListHandles and LoadStorageObject behave when an entry is missing still needs a look. The cast to ComponentInstance in Save assumes that every element of the path is a ComponentInstance. The test should create a storyboard with two snapshots and move a part in the second one. It should then save as a native file, close, reopen, and activate each snapshot through the storyboard editor. It should check that the part's transform matches the stored home place in one snapshot and the moved place in the other.